The battle job test class holds only one exploratory "Probe" method. It walks from MainScene into stage 101 and taps the enemy down, but it asserts nothing about the battle. It only prints HP values and the stage result to the console. So a break in stage entry, map loading, tap damage, the reward display or the result report would go unnoticed. I want real tests here. One should check that a stage battle runs end to end, from the enter request to the result sent to the server. Another should pin down how critical hits and parries change tap damage.

Today the class has a single fact, Probe. It resets the engine, writes the player tables to a temp directory, and then writes by hand the stage, prefix, reborn, exp-decay and monster tables for small stage 101 with one Slime monster. It starts a StandInServer, boots as "carol" and re-runs the config managers' Init when their data is missing. Then it enters the game, sends SEND_STAGE_ENTER, answers with a stage brief, clicks the ClickingArea until the enemy's recentHP reaches zero, and waits for C2S_STAGE_CONTINUE. Its HP values and the stage result end in Console.WriteLine rather than an assertion. It checks only that the game is entered and the battle starts.

I plan to split the setup into a helper that returns the server already in MainScene. The same table-plus-boot preamble will probably be needed for other battle tests, and taking the account and display name as parameters keeps each test's data separate. Each table write repeats the same FileStream-and-Serializer pattern, so a small generic Save helper makes the setup readable. I can also leave out protobuf fields whose defaults are already what I want: ID 0 for the prefix row, RebornTimes 0, LevelDelta 0, and the stage's Progress and MonsterLevel. One thing to confirm first is that dropping HPMultiplier and DamageMultiplier from the monster row does not change the monster's HP. The comment says a level 1 monster has 1000 HP, and I need to check that this holds without those fields.

The conditional Init calls need to stay, with a comment explaining them. GameMain reads the tables once per process. If another test's GameMain ran first, these managers already hold stale or empty data for stage 101, so I re-init only when the values I depend on are missing. The Engine.Run(30) after EnterGame also stays, because the black fade-in has to clear before taps land.

The end-to-end test should assert several things. The enter request carries stageId 101. The loaded level is "Stage005". "Slime" appears on screen. A single tap by a new player drops HP from 1000 to 990. After the tapping loop, recentHP is exactly 0. The screen then shows "+10" gold and "+5" exp, matching the brief's detail. Finally, the C2S_STAGE_CONTINUE message reports stageId 101, progress 1 and battleResult 1. The reward checks use RunUntil with a frame bound, because the text probably animates in. The clicking loop keeps its cap of 200 so a regression fails the test instead of hanging it.

Damage also deserves a deterministic-ish unit test against BattleLogic.CalculateClickDamage, using plain BaseBattleInfo objects. With a very large attacker criticalRate, crits should cap around 95% and no parries should happen. Each hit should then do 100 or 150, and the defender's recentHP should fall by exactly the damage. With the defender's parryRate set very large and the critical rate set low, parries should cap around 75%. Using multiplier 2f, each hit should then do 200 or 140, which is the base minus parryDamage 30, doubled. These caps are my reading of the intent and need checking against the logic.

Because the outcomes are random, I assert ranges rather than exact counts. I use 150 to 200 crits out of 200 and 100 to 200 parries, which leaves a wide margin below the expected rates so the test does not flake. The class name stays, and the Engine collection attribute stays too so the two tests never run in parallel with other engine tests.